Three mission-slot problems need fixing. On a continent other than the one a slot's placeholder belongs to, a slot saved as empty (-1) is not refilled at start: the game looks up mission -1 instead of drawing a new mission. When every mission open to the player's experience is taken and the pool restarts, missions that other slots currently hold are reset too, which wipes their progress. Also, once no mission is disabled any more, the old saved list of disabled missions remains and comes back on the next load. Slots should always fill, restarts should leave missions in other slots alone, and saves should reflect the real state.

In the start loop over the three slots, a slot draws a new mission only when activeMissionsInd[i] is negative and the mission already sitting in activeMissions[i] belongs to the current continent. That second test reads whatever LoadAndRestore or the inspector left in the slot. If the index is -1 but that leftover belongs to another continent, the else branch runs missionsDatabase[-1]. The index alone decides whether the slot is empty, so I drop the continent test. Any negative index now calls LoadNextMission(i), which already picks from the current continent. A test should save "-1,11,2" on continent 1 and expect the empty slot to become 12, giving 12, 11, 2.

In LoadNextMission, when nothing is left to take, every mission of this continent and of UNIVERSAL gets alreadyCollected set to 0, eventType restored from reservedType and isDisabled cleared, and then the search runs once more. That loop also hits the missions held by the other two slots, so their progress drops to zero and they can be drawn a second time. I exclude every database index held in activeMissionsInd apart from slot i itself. Slot i is being replaced, so its old mission can start over. The test should set slot 1's alreadyCollected to 7, force the reset, and check that the 7 survives and that database entry 2, which another slot holds, is still disabled.

When saving, disabled indices are joined into "_MissionsController_all" only if at least one exists. With none, the key keeps the previous list, and the next load would mark those missions disabled again. I write an empty string in that case. The loading side still needs a look to confirm it treats an empty string as "no entries" and does not try to parse it into an index.